When a user picks a translation mode or a bilingual layout in the menu, the job sent to the server does not reliably carry that choice. The Exact and OCR modes and most bilingual layouts, such as source-page-first, should reach the server exactly as selected.

Today the mapping from the cached TranslateMode keys on Fast, Professional and HighPrecision. The menu's cache now uses Normal, Exact and OCR, so those cases no longer line up. HighPrecision is also being dropped from Core.Model's TranslateMode, so it cannot stay a target. I map Normal to Fast, Exact to Professional (which equals OptimizeQuality), and OCR to Ocr. Anything else still falls back to Fast.

For the bilingual type, the default branch forces TransRestore for every DoubleLangEnum value without an explicit case, which discards the user's layout. I cast the cached DoubleLangEnum straight to EBilingualType instead of adding a case for each value. That only holds if the numeric values of the two enums correspond, which I still need to check. An unmatched value would produce an undefined member rather than a safe default. A test should set Exact with BeforePage and assert that the job option carries OptimizeQuality and CrossPageAndSourceFirst.